The tutorial game setup hardcodes the intro stage ID 200001 in several places: the offline user's MaxStage and MainStage, and the GameContext StageId. Other code, such as GameCore's guide-mode check, compares against the same raw number. These literals should use the shared named stage identifier, so the intro stage is defined once and cannot drift between call sites.

TutorialTutor_Game builds a fake user whose MaxStage and MainStage are both set to 200001. It then creates a GameContext with StageId 200001 for the IntroGame tutorial sequence. GameCore decides guide mode by checking whether the StageDesc Id equals that same magic number. Nothing ties these values together. If the intro stage's ID changes in the data, each literal has to be found and edited by hand.

The project is moving stage, region and shop product literals onto EidTable constants across many files. So here I use EidTable.Stage.IntroStage at the three sites and leave the surrounding values alone. A local constant in this class would not help GameCore.

Behaviour only stays the same if IntroStage really equals 200001, so a quick check of that value is worthwhile. A test could assert that the tutorial GameContext's StageId matches the value GameCore treats as guide mode.